In the misfiring criteria grid handler, the Above/Below relation column uses a local boolean with the generic name "flag". A reader cannot tell what it means without tracing the branches. Give it a name that says a relation was actually chosen, and keep the behaviour unchanged.

In the case 3 branch of the misfiring criteria grid handler, once the row's first column parses as a ushort, the code sets n to 0xFF and a local bool to false. If the cell's formatted value is "Above", it sets n to 0x1. If it is "Below", it sets n to 0x0. Either of those also sets the bool to true, and only then does it take UpdatedItems.LockerWritten and queue the write. The bool is called "flag", which says nothing. The comment above it has to explain that "-" or any other value leaves it false.

I am renaming it to relationChosen and rewording the comment to match. I'm not restructuring it, for example by checking n against 0xFF, because that would tie the logic to a sentinel value and could change behaviour. Only the name changes, so a test just needs to confirm that "Above", "Below" and "-" still queue the same updates as before.